When I open an existing monitored queue for editing, the category dropdown always shows the user category instead of the category the queue actually belongs to. The editor should preselect the queue's real category when editing, so it shows accurate settings and the user does not reassign the queue by accident.

Right now the setup code binds m_categories to m_categoryData and resets SelectedIndex to -1, so that setting the selection afterwards is sure to fire SelectedIndexChanged and OnCategoryChange fills the queue list. It then selects m_userCategory no matter what. That is fine for a new queue. In edit mode (m_bEdit), though, m_monitoredQueue already has a QueueType, and it gets ignored. The queue list is then built for the wrong category.

I'll start from m_userCategory as the default. When m_bEdit is set, I'll walk m_categoryData and take the entry whose Value equals m_monitoredQueue.QueueType. The existing reset to -1 and the conditional assignment both stay, so the change event still fires once, now for the right category. If no category matches, or if we are not editing, the behaviour is the same as today.

The loop keeps the last match. If Values are unique that makes no difference, and they probably are. The test should open an existing queue whose type is not the user category and check that this category is selected and its queues are listed. It should also check that a new queue still defaults to the user category.